Every SCADA item's Connect downcasts the connection's OpcApp to DataApp, and often casts the analog output channel to OpcInstAnalogOutput too. A wrong type only fails at runtime with InvalidCastException. The connection should expose the concrete app and channels already typed, so items can use them directly.

Today this analog output item picks a channel in Connect: index 0 takes AnalogOutput1 and any other value takes AnalogOutput2. It gets there by casting computer.Connection.OpcApp to DataApp and the result to OpcInstAnalogOutput. The same double cast is repeated in the sibling knob and switch items, and the Dynamometer, Svc, Pmsm, Dfig and Hvdc items each cast OpcApp to DataApp too. The cause is that OpcApp, and probably the AnalogOutput properties, are declared with a looser type than what the code actually relies on. I would rather tighten those declarations once than add a type check to every Connect method. Then a mismatch fails at compile time, and each call site becomes a plain property access.

Every Connect that casts has to change together, and probably other code that reads OpcApp does as well. The index rule and the binding of the two knobs and the switch to Frequency, Amplitude and Started stay the same. Computer and its connection must still be set before Connect, or it throws a NullReferenceException. A test should pin down that index 0 binds to AnalogOutput1, that other indexes bind to AnalogOutput2, and that each control ends up on the right property.